When a top-left aligned image is dragged or moved by a delta, it jumps: its new position is computed as if the image were centered, not from where it was drawn. Top-left and custom images should move from their stored offset. Only centered images should start from the centered position.

Right now the move logic starts from settings.Offset. When Align is TopLeft, it throws that away and recomputes x and y as the centered position at the actual zoom, using CalcImageActualZoomFactor and the shape and image sizes. That is backwards. A top-left or custom image is drawn at its stored offset, so the first delta should continue from there. A centered image is the one that ignores the stored offset and is placed by centering, so it is the one that needs the centered start. The fix is to flip the condition to AlignType.Centered and rewrite the comment to match. I keep the 200x100 box with a 100x50 image as the example: start at (50,25), a delta of (10,0) gives (60,25).

I would rather flip the check than add a branch for each alignment. Any alignment other than Centered then falls through to the stored offset, which covers custom. What happens to Align after the move is not part of this block, and I should check it. Tests should pin down three cases: a centered image moved by (10,0) lands at (60,25), a top-left image with a stored offset moves relative to that offset, and a custom image does the same.